Sending a telegram over Bluetooth can crash with a null reference when the connection drops while a send is in progress. The send path should decide and write using one consistent view of the connection, instead of failing unpredictably on a race with disconnection.

The send method encodes the request with BinModeHelper.EncodeTelegram, then reads the _connection field three times. The first two reads check for null and for Peripheral.IsConnected, and the third read calls SendCharacteristic.WriteData. If another thread, probably a disconnect handler, sets _connection to null between the check and the write, the write dereferences null even though the check passed. Copying the field into a local once and using that local for both the check and the write closes that window. Adding a lock is the heavier option, and I do not think it is needed just to stop the null dereference.

A stale connection object can still be used after it disconnects, so WriteData may fail on it. That failure should come back through result, which the method already logs, rather than as an exception. The disconnected branch stays as it is. A test should swap _connection to null right after the check and confirm that no NullReferenceException is thrown.